The kiosk should greet visitors with the idle screen as its introduction as soon as it starts, not only after someone has used it and walked away. Today the media tests assume the idle screen stays hidden until the first idle delay runs out, so they would not catch a start that skips the introduction. The home page also has a map button that should open the 2D map PDF named in the settings, and that behaviour has no test. The tests should cover the introduction at start, the return of the idle screen after the delay, and the map button.

The idle-screen test finds the `DynamicScreenCanvas(Clone)` canvas and then runs the engine until one second before `lastInteractionTime + Config.Other.Timeout`, asserting the canvas is hidden. It asserts it is shown one second after that point, and only then goes on past the 2 s after which the menu manager hides the 3D behind its screenshot. So the test treats the canvas as inactive from the start. Once the app opens with the introduction, that assumption fails, because the canvas is already active before any timeout. The start-up call now passes a second argument to `SetLanguage("fr", true)`. It probably brings the app into its starting state with the introduction showing, though I still need to check exactly what that flag does.

I will rewrite the test to follow the visitor's actual path. At start the canvas is active. A touch dismisses it. It stays hidden until just before the idle end, and after the idle delay it is active again. A second touch dismisses it once more. I am moving the "shown again" check to after the 3-second mark rather than keeping it at 1 second past the idle end. That way it no longer depends on the exact frame the canvas reappears, and it is checked in the same state in which the touch is made.

The touch itself, the finger down, a frame, the finger up, and the `Kiosk.Execute("click …")`, is currently written inline. It now appears several times across two tests, so I am pulling it into a small static helper that takes the path to click. Keeping the mouse-down frame matters: the menu manager probably registers the interaction from the input, not only from the button click, so a bare click would likely leave `lastInteractionTime` stale.

For the map, the `MediaRun` content needs the PDF the settings point at. I am adding a one-page landscape `pdf/plan.pdf` next to the existing `lac.pdf` and `village.pdf`. I still have to confirm that the settings the test harness serves actually name that path. The test first dismisses the introduction, because it otherwise covers the home, and checks that `MapButton` is in `k.Show` on the home page. Going to `/home/village` must remove the button, which pins that it belongs to the home and not to every page. Back at `/`, clicking `ValvovoCanvas(Clone)/MapButton(Clone)` should open `PDFMap2D(Clone)`. Its `PDFViewer` should read "1 / 1" through the existing `PageNumber` helper, which proves the right one-page PDF loaded rather than one of the media PDFs. Clicking its `Close` must then remove `PDFMap2D` from the scene.

Edge cases the tests should pin down: the introduction must not count as idle time. The first touch must reset the idle clock, so the hidden assertion just before `lIdleEnd` holds. The map viewer must close cleanly so it does not linger under later navigation. I am also updating the comment on `MediaRun` so it lists the map PDF along with the other content.